The FTP upload form fails in two ways. Under Mono, the file dialog returns paths with forward slashes, so the filename extraction keeps the whole path and uploads under a wrong name. The FTP host is also hard-coded. Uploads should use just the file name whatever the separator, and the host should come from configuration so it can be changed.

The filename helper calls FileFullPath.LastIndexOfAny("\"). The string is taken as a character array, so only the backslash counts as a separator. A Mono path such as one with "/" separators gives -1, then 0 after the +1, and Substring hands back the full path. The fix is to pass both separators as the set, "\/", so whichever comes last ends the folder part. A string with neither separator still gives -1 and returns whole, as before. I prefer this to Path.GetFileName because it keeps the helper's existing shape, and because Path.GetFileName on Mono probably would not split on a backslash, which would break Windows-style paths there. I update the comment to say this. The Windows example stays valid.

Separately, the FTPclient constructor has a literal host, so I read it from My.Settings.FTP_Host. That setting probably still has to be defined in the project settings, with a default that keeps current behaviour. Tests should check that both "\" and "/" paths give the bare name, that a name with no separator comes back unchanged, and that the upload runs against whatever host the setting names.